The KS plans Excel import and the KPI sales-plans matrix fail badly on common bad input. In the import, a row with an empty product cell aborts the whole upload instead of being reported. A row whose month is text rather than a real date is not counted as a problem row, though a date message is produced for it. Both should be reported per row while the good rows are still saved. Separately, when the KPI sales-plans matrix cannot parse the month on a GET request, the user should get a JSON failure answer rather than an MVC error.

In the import loop, each row is parsed into a valueToRow, and ParseDateTime reads the "Месяц" column as a DateTime cell. If it is not a real date, dateMonth stays DateTime.MinValue. Nothing after the parse checks that, so the row probably goes on to product and region matching and the plan write with a meaningless month. The date message appears to be added, but the problem counter is not raised. The matching then calls valueToRow.goodName.ToLower() and the same on regionName. An empty cell gives null, so that call throws, and the existing comment says the outer catch then aborts the whole import. One blank product cell therefore discards a file of otherwise good rows.

The fix stays inside the current per-row structure. After parsing, I treat dateMonth == DateTime.MinValue as a problem row: raise messageProblems and continue, without adding another message, because the date message is already there. For names, I make the comparison null-tolerant with goodName?.ToLower().Trim() and the same for regionName. A null then matches no product or region, and the row falls into the existing "Не найден товар или регион в {0} строке" branch. I considered a separate "empty product" message, but reusing the existing branch keeps the message set and counters consistent, and to the user an empty product is just a product that was not found.

On the KPI side, GetSalesPlans is reached by GET. When the month string does not parse, the controller should answer with success false. The likely reason the user sees an MVC error now is that this failure JSON is not allowed for GET requests, but I still need to check that path. Asserting the flag alone is not enough, so the test also executes the result against the controller context. That step is what would fail if the answer were refused for GET.

For the tests, I extend the existing import test with a third row that has DBNull as the product. The expected MessageInfo moves from 1,0,1,2 to 1,0,2,3, and the messages list both row 2 and row 3 as not found. Before the fix, that file would have failed the whole import. The good row must still write plans 2, 6 and 25 with the expected amounts. A second import, whose month is the text "ноябрь", must give MessageInfo 0,0,1,1 and exactly the message "Не удалось получить значение даты в 1 строке". This pins down that the row counts as a problem once and gets no duplicate message. The header-refusal case stays as it is, and the test name changes to cover the month case.

A new test, SalesPlansKpi_FailureAnsweredToGet, calls GetSalesPlans(-1, -1, "не дата", false) as admin. It asserts success is false and then runs ExecuteResult, which must not throw. The ParseDateTime comment is also updated to say that a non-date month makes the row a problem row.